The client-side business objects for the CYVOLIX host have no types for several things the host sends back. A benefit balance lookup and a card history lookup return envelopes the client cannot map. The host can also send a head of household, a cardholder person, and household or cardholder mailing addresses, and the client cannot read those either. The CysaTix jobs need to read a household's balance and card history through the service, including the return code, the result and the service messages. Add contracts that match the host's wire names and namespace exactly, so these responses deserialize and nothing the host sends is dropped.

The business objects file in the TALMEBEX.Services.CYVOLIXHost.BusinessObjects namespace already describes much of what the host exchanges, including HouseholdMember and MonthlyFoodBenefit. Every class there follows one shape. It carries DebuggerStepThrough, GeneratedCode and a DataContract whose Name and Namespace are spelled out, and it implements IExtensibleDataObject through an ExtensionData property. What is missing is everything on the balance and card history side. Without contracts for those payloads and their response envelopes, the serializer cannot map what the host returns, and the new jobs have nothing typed to hand back.

I will add the types at the end of the namespace, in the same style. HeadOfHousehold and CardHolderPerson add no members of their own and inherit from HouseholdMember. The household and cardholder mailing addresses are empty contracts. They rely on ExtensionData to carry whatever fields the host sends, which means a round trip does not lose data even before those fields are modelled. HouseholdBenefitBalance carries HouseholdID and an array of MonthlyFoodBenefit. CardHistoryResult carries ActionCode as a string and ActionDate as a DateTime.

The two response envelopes are the part I have to think about. The code suggests a single generic response class whose DataContract name is built from the type argument. The host, however, sends closed types named EBTHostResponseOfHouseholdBenefitBalanceS_S8MmQeE and EBTHostResponseOfArrayOfCardHistoryResultS_S8MmQeE. The meaning of the trailing suffix is unclear, but the data contract name has to match it character for character. A concrete class per envelope, with the name written literally, is the least fragile way to get that match. The tests already work with EBTHostResponse(Of HouseholdBenefitBalance), exposing Result and ServiceMessage. That type probably sits elsewhere and maps onto these wire classes, and I still need to check how that mapping is done.

Member names follow the wire, not .NET conventions. Each envelope has ReturnCode, a lowercase result, and ServiceMessages as a string array. On the balance envelope, result is a single HouseholdBenefitBalance. On the card history envelope, result is an array of CardHistoryResult.

There are a few edge cases. Because HeadOfHousehold and CardHolderPerson derive from HouseholdMember, the serializer only accepts them where a HouseholdMember is declared if they are registered as known types. I need to check whether KnownType attributes on HouseholdMember, or service-level registration, are required. ActionDate is a non-nullable DateTime, so a missing date comes back as the default value rather than Nothing, and callers should not read meaning into that. An empty MonthlyFoodBenefits array and a null one are different on the wire, and the balance mapping should tolerate both. The host-side EBTHost business objects file defines its own Household and HouseholdMember in a different namespace, and I should make sure the two sets do not collide by contract name.

The service contract operations for balance and card history probably need to declare these envelopes as their return types, which still needs a look. For tests, the existing job test that adjusts benefits and then reads the balance already pins the end-to-end path. It checks that ReturnCode is "0", that the HouseholdID matches, that there is a single month with a single benefit of quantity 3, and that the service message text comes through. I would also add serializer round trips for each new type using TestShell.Serialize. Those should confirm that the contract names and namespace come out as declared, that the lowercase result member survives, and that the empty address types keep unknown elements through ExtensionData.